The test forms Frm9015 and FrmEX833I4G each contain an identical copy of the code that shows or hides the server address and port controls when the link type changes between 串口, TCP and UDP. The two copies can drift apart. The rule should live in one shared place so every test form switches link controls the same way.

Today each form's CmbCommModel_SelectedIndexChanged computes IsNet as CmbCommModel.Text not equal to "串口". It then sets Visible and Enabled on Label51, Label52, TxtServerIP and TxtPort to IsNet, and makes BtnPort visible only when the link is serial. The two handlers are the same line for line. Other test forms probably have copies too, and those still need a look. I'll add a public helper to the LocalData module, in the region just before 数据转换. It takes the mode text, the port-dialog control, and a ParamArray of the network controls. A ParamArray avoids fixing the control names or the count, and it lets forms with more or fewer labels reuse the helper.

The behaviour has to stay exactly as it is. Any text other than "串口", an empty selection included, counts as network. BtnPort's Enabled flag is not touched. A test should check both branches: after switching to 串口 the network controls are hidden and disabled and BtnPort is visible, and after switching to TCP or UDP the reverse holds.